The test coverage for EAN-13 add-on barcodes does not check where the add-on is drawn relative to its caption. When the add-on text is moved below the bars, the add-on bars should start higher up. A test should verify this layout so that regressions get caught.

The existing add-on test sets "54495" as add-on data, checks ActualAddOnData, and decodes the rendered image with Helpers.Zbar. It never looks at the geometry. By default the add-on caption sits above the add-on bars, so ActualAddOnRectangle.Y should be pushed down to make room for the text. I want to record that Y, switch AddOnTextPosition to BarCodeTextPosition.Below, re-render, and assert that the new Y is strictly smaller. A relative comparison is better than exact pixel values because it holds even if font metrics vary between machines.

The rectangle is probably only recomputed during rendering, so I call MakeImage again with the same arguments as elsewhere in the test (Png, 2, 80, true, false, null) into a throwaway MemoryStream. I place this check before the invalid-data assertions so it runs while the add-on is still valid. No production code needs to change for this.